The original movement checks (teleport, fall height, speed, airborne) have no end-to-end coverage in the host-run tests. Add a scenario showing that players under the limits are never flagged and those over are flagged once. It should also show that cooldowns, points and the per-check on/off switch are respected, so regressions show up.

The host-run test class already drives scripted scenarios through HostRun.Start and reads the lobby log with LobbyLog. I want a "MovementThresholds" scenario that splits its output into an "-- under" section and an "-- over" section. Nothing in the under section may contain "FLAG:". In the log, Bob's 51.0 m move must be a Low-risk Teleport worth +10, giving threat 10%. Carl's 23.0 m drop must be a Landing / Height Damageable Fall worth +5, giving threat 5%. Those exact strings pin the points and the threat percentage, not just the fact that a flag fired.

Dana is meant to trip the speed check more than once. Exactly one FLAG line for her proves the cooldown holds, and "Speed 28.3 m/s" must still appear. Actor 5 should produce an Airborne LOADOUT line. Eve has a check switched off and must not be flagged at all. The scenario itself probably needs adding to the host harness, with the values placed just under and just over each limit.